The local names in getLinesAmount make the line-count logic hard to read. "dataLength" is really the level's base value, which is the ceiling on lines. "maxLees" and "minLees" look like typos for the random range bounds. Anyone tuning difficulty has to decode them first. The method should read clearly and behave exactly as it does today, including what it reports to DataScreen.

getLinesAmount takes Game.getBaseValue(Game.c_Level) and stores it in a variable named dataLength, though nothing about it is a length. It then scales enemyCount + 1 against GeneralData.MONSTERS_TO_KILL to get resLines. The maximum is resLines rounded, and the minimum is the ceiling of half that maximum. It picks a random value in that inclusive range, adds a hero-specific modifier, and clamps the result to at least 2 and at most the base value. Then it writes min, max and result into DataScreen.Ins and derives spellTime from the result. The problem is only naming: dataLength hides that it is the upper clamp, and maxLees/minLees are misspellings. I'm renaming them to baseValue, maxLines and minLines, which match the DataScreen fields they feed.

This is a pure rename, so I'm deliberately not touching the float/int casts, the Random.Range upper bound of maxLines + 1, or the clamps, even though the types are a bit muddled. Changing those would alter behaviour. Since no logic changes, no new test is needed. If one exists, it should still show the result staying between 2 and the base value, and the DataScreen min/max values unchanged for the same inputs.